The Facebook score extension still expects the Facebook provider from the old global provider namespace. The Facebook service now lives in the framework's services namespace, so the score calls should accept that service and the new provider can use them.

Today `WarmupCache` and `GetScoredFriends` take a `Global.Provider.Facebook.Facebook` argument. The Facebook service type is now the abstract `Facebook` in `Assets.Scripts.Framework.Services.Facebook`. `FacebookProvider` derives from it and creates its own `ScoreImplementation`. With the old parameter type, the provider cannot hand itself to its score extension, and the extension keeps a dependency on the old location. Both signatures need to take the framework's `Facebook` type. The bodies should stay as they are.

I could spell out the full namespace or add a using alias. But this file sits in a namespace nested under `Assets.Scripts.Framework.Services.Facebook`, so the bare name `Facebook` already resolves to the service type. That is shorter and is still the right type. I need to check that nothing nearer in scope, such as a type named `Facebook` or an alias, captures that name first. Any other callers that still pass the old global provider also need a look, probably in the picture extension as well.

A build would confirm the name resolves. A test could pass a `FacebookProvider` to `WarmupCache` and `GetScoredFriends` and check that the callbacks still fire.